After the Ideas tab shows its ideas view, or after the page disappears while a news load is still pending, returning to the news list or opening it from a news digest notification no longer shows the news rows. The news list should rebuild and load again every time.

On appearing, the page reads the stored int IDEAS_HAS_CONSTRUCTED_NEWS and builds the news view only while it is 0. ConstructNewsView sets it to 1, but nothing resets it. Once ConstructIdeasView has replaced the content, the flag still says the news view exists, so a later appearance skips construction and the news rows never come back. The cleanest reset point is ConstructIdeasView itself, since it is what throws the news view away by clearing base.Content. Resetting the flag in OnDisappearing would instead force a rebuild on every appearance, which loses the intended reuse of an existing news list. I will also extend the comment next to the check.

There is a second problem. OnDisappearing removes the handlers, so a news answer that arrives afterwards is dropped, and isAddingNews, which probably guards against overlapping loads, stays true and blocks later loads. I will clear it in OnDisappearing. Tests should cover tapping Ideas after a composer action interrupts a reload, and a news_digest notification after tapping Ideas twice. In both cases "Holiday baking trends for 2026" should appear as list row 1.